Our test code logs in through the session endpoint in two places that do the same thing. The fixture's `LoginAsync` builds the login request and returns only the token. The data-source tests keep their own private copy of that request so they can inspect the full login answer (data source id, idle and call timeouts). The request body is written twice, so a change to the login payload has to be made in both places. I want one shared way for tests to get the login result, with the token helper built on top of it.

Right now the test class holds a private `LoginAnswerAsync` helper. It posts to "/tsm6/v1/" + source + "/session" with the jsmith/secret credentials and an optional data-source path, then returns `login["result"]`. The fixture's `LoginAsync` posts the same body and returns only `result.token`. The tests need the whole result object so they can assert on `dataSource.id`, `idleTimeout` and `callTimeout`, and `LoginAsync` throws that object away. That is why the copy exists.

I'll move the result-returning helper onto the fixture as a public `LoginAnswerAsync(source, path)` and reduce `LoginAsync` to reading `token` from it. I prefer this to giving `LoginAsync` a flag or a second return value: callers that want the token stay as simple as they are, and the answer-based tests call the fixture directly. In the fixture, `LoginAsync` loses its `path` parameter and passes only `source`. Any other caller that passes a path to `LoginAsync` will stop compiling, so I still need to check for those and switch them to `LoginAnswerAsync`. In the test class, every call to the old private helper becomes `_service.LoginAnswerAsync`. The `Newtonsoft.Json.Linq` import can go because nothing in that file names `JToken` anymore. The deliberately bad-path request stays as a raw `SendAsync`, since it checks the 403 status on the envelope rather than reading a result.

Behaviour should not change. The existing assertions already pin it down: "shop" resolves to "shop", "Late" resolves to "late" after copying the demo, unknown sources fall back to "demo" with 5000 and 30000 timeouts, an explicit path resolves to "other", and a bogus path returns 403. Those tests passing unchanged is the check I want.